Several names in the computo exporters no longer say what they hold, and reading the code is error-prone as a result. The XPWE builder returns a count named "MeasuredItems" that is really the number of measurements skipped for lacking a net quantity. Dictionaries keyed by code are called "ById", and a second dictionary is called "catByIdAlso". The ID maps are "voceId/parentId/childId" even though they feed the super-category, category and sub-category tables. Deductions are iterated as "window". I want these names to match their meaning, with no change in behaviour or output.

The builder returns a tuple whose first element is named MeasuredItems. Locally it is accumulated in a variable called measured, which sums the skipped value coming out of BuildMisure. So the caller receives the number of measurements left out, not the number measured. The sibling XLSX writer returns a tuple of the same shape, and its doc comment already says it returns the count of measurements without net quantity that were left out, yet its element is also named MeasuredItems. Anyone consuming these tuples by name would read the value the wrong way round. I rename the element to SkippedItems in both builders and rename the accumulator to skippedItems.

The hierarchy maps have a similar problem. In WBS mode the code builds a dictionary from wbsCodes[n.Id] to the node and calls it wbsById, but lookups go through ExtractCodePrefix and are by code. In category mode there are two dictionaries. catById is actually keyed by the computed code, and catByIdAlso is keyed by n.Id. I rename them to wbsByCode, catByCode and catById, so each name tells you the key. The tricky part is the swap. The name catById moves from one dictionary to the other, so I have to update every use at once: the TryGetValue on the leaf prefix has to use catByCode; ResolveCategoryChain and the three WriteFlatCategoryTable calls have to get the id-keyed map; and the guard that decides whether to write the flat tables now tests catById where it tested catByIdAlso. If I miss any of these it still compiles, because both dictionaries have the same type, and it silently resolves against the wrong key. So I am doing this carefully rather than relying on the compiler.

The three ID maps voceId, parentId and childId are documented as nodeId to ID in PweDGSuperCategorie, PweDGCategorie and PweDGSubCategorie. Naming them superCategoriaIds, categoriaIds and subCategoriaIds makes each one line up with the table it fills. I keep the existing comments next to them. In the misure builder, the loop over lines.Deductions uses the variable window, which suggests only openings. The rows are generic deductions with Label, AreaM2 and Quantity, so deduction is the accurate name.

I considered only adding comments and leaving the names alone. But the caller-facing tuple element name is what actually misleads, and a comment on catById saying it is keyed by code would be worse than a correct name. Other files are getting the same kind of cleanup: a formatted timestamp called period, a culture variable named invariant that holds it-IT, and a SAL tuple field called CumulativeSal that carries per-step percentages. That fits a single naming pass.

Callers that deconstruct the builder result positionally are unaffected. Any that access .MeasuredItems by name will stop compiling, which is useful here, but they still need a look and an update. Nothing in the control flow, the XML produced or the returned values should change.

For tests, the existing export tests should pass unchanged. I would want one that pins down that the first returned value equals the number of skipped measurements, using a case with a zero-quantity item. I would also want a categorie-mode export that checks IDSpCat/IDCat/IDSbCat are populated and that the matching DGSuperCategorieItem/DGCategorieItem/DGSubCategorieItem entries are written. That confirms the swapped dictionaries still reach the right call sites.